The hull-computation interface still takes and returns the old `Tools.HullPoint` type, even though hull points now live in the convex-hull utilities namespace. Implementers and callers have to convert between two point types. Separately, the enableable interface's property should be named `Tessellate`.

The hull interface's `ComputeHull` takes a `SoldeVik.IxdaVan.Tools.HullPoint[]` plus an optional `System.Action<int>` progress callback. It returns an `IEnumerable` of the same point type. I want both the parameter and the result to use `SoldeVik.IxdaVan.Utilities.ConvexHull.XtHullPoint`, so the contract matches the type the hull code works in. I keep the progress parameter and its null default as they are. The doc comment says the result is lazy and not a copy of the input, and that still holds. I also rename `IEnableable.IsEnabled` to `Tessellate`. It is unclear why the member carries that name on an interface called enableable, but that is the name wanted.

Both edits break existing code, so every implementer of these interfaces and every caller needs updating. That includes any `IsEnabled` accessors and places that build `HullPoint` arrays. Those probably live in other files and still need a look. A test should pass an array of `XtHullPoint` to an implementation and check that the hull points come back lazily with the progress callback still invoked. It should also check that `Tessellate` reports the same state `IsEnabled` did.